The mission-completion flag is stored under a single generic preference key, so it cannot tell which mission was finished. It should be stored as the first mission's own flag, leaving room for later missions to have theirs. The ammo counter must still vanish once the helicopter sequence completes.

Right now the HUD in GameController draws GunJS.bulletCount and the "/" separator only while PlayerPrefs.GetInt("MissionCompleted") is 0. Apache sets that key to 0 in Start. After the helicopter flight, its check flag ensures the key is set to 1 only once, even though Wait and MainCamera calls pile up every frame. The key name says nothing about which mission it belongs to. I want it numbered as mission 1, probably so later missions can each keep their own flag without clashing.

The reader and the writers must agree exactly. GetInt returns 0 for a missing key, so if I rename only the writer, the ammo count never hides and nothing fails loudly. That means I rename the string in GameController, in both SetInt calls in Apache, and in the comments that name it. I could pull the name into a shared constant, but both classes already use bare literals, so I keep the change to a rename.

An old "MissionCompleted" value left in saved prefs becomes unused. That is probably harmless, because Apache.Start resets the new key to 0, but it is worth a look. JobTests should assert that "MissionCompleted1" reads 1 after the wait. It should also check that the labels show "30 / 30" before the wait and are empty afterwards.